In the yes/no prompt loop, the line read from the console sits in a variable called `tmp`, which says nothing about what it holds. It should get a descriptive name so the input handling is easier to read. Prompt behaviour must stay exactly the same.

The prompt reads a line with Console.ReadLine into `tmp`. If that is null, it returns QuestionResponses.No, so input that runs out counts as a cancel. Otherwise it lowercases the value and checks lYes, then lNo, to set `response`. The name `tmp` hides that this is the user's reply, and the comment about " y" being rejected reads more clearly when the variable is named for what it is. I'm renaming it to `answer` in the declaration, the null check and both Contains calls.

I am keeping this a pure rename. Trimming the input, or lowercasing it once up front, would also tidy the code. But trimming would make " y" acceptable, which contradicts the comment, and either step is a separate decision. The variable is local to this block, so nothing else has to change. Existing tests, if any, should still pass: null input gives No, "Y" maps to Yes through lowercasing, and " y" is still rejected.